Two field-name loops in the list transfer service copy their string array into a throwaway local called `array` before iterating. The alias adds noise and makes readers wonder whether a copy is intended. The loops should index the original arrays directly, with unchanged behaviour.

In both methods, one resolving display titles from `fieldNames` and one collecting `SPField` objects from `names`, the code assigns the array to a local `array` and loops over that. It is the same reference, not a copy, so the alias does nothing except obscure which array is being walked. I'll drop the local and use `fieldNames.Length` / `fieldNames[i]` and `names.Length` / `names[i]` directly. I'm keeping the indexed for loop instead of switching to foreach, so the loop shape and the surrounding `name` and `field` declarations stay as they are and the edit stays minimal.

Behaviour is identical. Nothing inside the loops reassigns `fieldNames` or `names`, so reading through the original variable sees the same elements. A missing column still makes `GetFieldByInternalName` throw, as the existing comment notes. A null array still throws on `.Length`, just as before. Existing tests comparing the returned titles and fields for a given list are enough.